The tab panel setup in the ObservationQuery designer code builds its colours with heavily nested casts such as ((int)(((byte)(253)))) for every channel of BackColor1, BackColor2 and BorderColor. This is hard to read and review, and it adds noise to a cleanup pass that is tidying redundant code across the Medical.Resident modules. We want these colour assignments written plainly, so the RGB values are obvious at a glance. The panel must look exactly the same as before.

Right now tabControlPanel.Style sets BackColor1.Color, BackColor2.Color and BorderColor.Color through Color.FromArgb with each channel wrapped as an int cast of a byte cast of a literal. The values are 253/253/254, 157/188/227 and 146/165/199. Each literal already fits in 0–255, so the byte cast changes nothing and the int cast only restates the type FromArgb(int, int, int) takes. The casts are just clutter. The same pattern shows up in GridColor assignments in the ExamsQuery grids, which are being cleaned up the same way.

I plan to pass the plain integer literals to the same FromArgb overload. The three-argument form sets alpha to 255 before and after, so the colour is unchanged. I'm keeping the surrounding ColorSchemePart.Custom settings, border type, dash style and border sides as they are. I considered pulling the colours into named constants or a shared palette, but that moves them out of the designer-generated block. The designer may then no longer show or round-trip them, so inline literals are safer. One risk is that the designer regenerates the cast form when someone next edits the form. That only brings the noise back; it does no harm.

Nothing else in this file has to change for this. A test can be a simple check that the panel's three style colours still equal those RGB triples with full alpha. A quick visual check of the tab panel gradient and border is also worth doing.